The printed screen lists only the level name and the active NGUI widgets, so someone reading it cannot tell where the runner is or what it is doing. It should also report the runner's lane, height and current action whenever the runner is present and active.

Right now the screen print writes a header with Application.loadedLevelName and then walks the active NGUI widgets under the object tagged "UIRoot", a line each. Nothing describes the game world behind those widgets. A reader can see buttons and labels but not whether the role is mid-jump, sliding or in which lane, which is exactly what matters when judging a run. PlayerCore.Role and PlayerCore.ActionState already hold that, so I add one line right after the header: position to one decimal plus the action state. I format with CultureInfo.InvariantCulture so the decimals stay dots whatever the host locale is, keeping the output stable to compare.

The line appears only when Role is non-null and activeInHierarchy. Menus and loading levels then print as before, and a hidden role doesn't report a stale position. Other work is happening alongside, such as camera image effects starting disabled, but that doesn't affect this printer. A test should check that the role line comes right after the header when the role is active, is absent otherwise, and uses dot decimals under a comma locale.